The missed-start check in the channel player still compares a task's status with the old PMCRecordingTaskStatus values, EXECUTING and READY. The task item's Status now uses the LORRETOR status enum. The check has to use the new type so that tasks which are running or about to start are not logged as "not started in due time".

Right now the code takes the task's start time plus one minute. If that moment has passed and the status is neither PMCRecordingTaskStatus.EXECUTING nor READY, it logs an error that the task was not started on its channel. The task item's Status property now returns LORRETORRecordingTaskStatus, so these comparisons against the old enum no longer fit. I also see the stop logic in the channel player mapping EXECUTING/READY onto Running/Preparing. I am using the same mapping here so the two checks agree.

The one-minute grace period and the error message stay as they are. Only the status values change. Other places that read task status, such as the EPG recording checks and IsRunning, have been moved to the new enum too. I still need to look over anything else in the player that compares statuses. A test should check three cases: an overdue task in Running or Preparing logs nothing, an overdue task in any other status logs the error, and a task that is not yet overdue logs nothing.